Two payment-failure tests are flaky. Each one waits a fixed 1500 ms and then expects the authorisation error dialog to be on screen. On a slow device the error is not up yet, and the test fails. The SoftPOS test also checks the short-lived payment dialog right after the tap, and can miss it. The tests should wait for the error itself, and should still confirm that the SDK payment actually started.

Both tests use courier.Run("wait 1500") and then assert on the title and message of the authorisation error dialog. That only works if the payment service gives up within that time. In the SoftPOS case the test also asserts, on the screen returned by tapping PaymentButton, that the SoftposPayment title and the syvaVio_CashPaying message are visible. That dialog appears only briefly before the SDK flow moves on, so the screen capture may or may not catch it. I'll replace the fixed wait with courier.WaitFor(Translate.AuthorisationError), which waits until the expected state appears rather than guessing a duration.

I still want evidence that the payment dialog did its job. A screenshot can't reliably show it, so I'll check the app log evrotix.log in courier.Phone.FilesDir for the "[syvaVio] [OnStart] Start syvavio paying" entry. That needs File and Path, so I must check that System.IO is imported in this file. The remaining assertions stay as they are: the SoftposPayment title must be gone, and the error title and UndefinedNetworkError message must be present. I'll add a short comment explaining why the dialog isn't asserted on screen.